After the player gains enough exp from battles to level up, the level-up animation does not appear the way the game code expects it to, as a fresh copy under the camera. Levelling up should visibly play that animation, so players see that they went up a level.

Today the scene setup finds UpLevelAnim as an existing child of ui and switches it off with SetActive(false). Game code that plays the animation probably instantiates it from game.UpLevelAnim rather than toggling it. A copy of a deactivated scene object would then start inactive, or would carry the wrong state. So I will register UpLevelAnim as a prefab through the Prefab helper. It needs no extra wiring, so I pass an empty delegate. I still need to confirm that Prefab builds a template that never shows up in the live hierarchy, and that clones are parented under main/Camera.

Where the animation gets instantiated should stay as it is, but I will check that it works with a prefab template. In the battle test, after the three wins, I will assert that level is 2 and exp is 20: 120 exp, less level 1's 100. I will also assert that main/Camera/UpLevelAnim(Clone) exists, which pins the clone naming and where it sits.